The work folder and the shared-code folder for the method file are hard-coded to C:\temp\work and a file-server share. That stops the tool from running, or being tested, anywhere else. Let each location be overridden per environment, and keep the current paths as defaults.

Form1 sets curDir to "C:\temp\work" and methodPath to a UNC path on the file server as field initializers. curDir is the fallback folder for the zip whose base name matches the edited script, and methodPath is where the method file lives. Neither can be changed without a rebuild. So a test that wants to point the fallback zip lookup at a temp folder has no way to do it, and neither does a user on a machine without those paths. I'll read CHKBOXCTRL_WORK_DIR and CHKBOXCTRL_METHOD_PATH in the initializers and fall back to the current literals with ??. That keeps behaviour the same when the variables are unset. I chose environment variables over new command-line arguments because Program.Main probably already treats argument count as an error path. They are also simple for a test to set before it constructs Form1 and to clear afterwards.

One edge case: a work dir taken from the environment may lack a trailing separator, and the fallback lookup currently builds the name by concatenating curDir with a backslash. That concatenation should become Path.Combine. methodPath is still joined by plain concatenation, probably with methodFileName, so its value needs a trailing separator; whether to switch that join to Path.Combine as well still needs a look. A test should set the work-dir variable to a temp folder, put the matching zip there, launch from an editor without check-box sets on the clipboard, and assert that the box list is read from that zip.